In the code that moves a COM port assignment in the ComDB bitmap, the byte and bit positions are held in variables named regI, regJ, regIZero and regJZero. The names don't say which belongs to the old port being freed and which to the new port being claimed. That makes the bit-clearing and bit-setting steps easy to misread and easy to break. I want these values named for what they are, the byte and bit for the old and the new COM number. Behaviour must not change at all.

Right now the code parses the digits after "COM" in comNoOld and in setString, subtracts one, and splits each result into a byte index (divide by 8) and a bit index (remainder by 8). The old port's pair is stored in regI and regJ and the new port's pair in regIZero and regJZero. The old bit is cleared in regDataB only on the "not assigned" branch. The new bit is always set. Both steps work on an eight-character binary string and touch index 7 minus the bit. Nothing here is wrong. The trouble is that "I/J" reads like loop counters, and "Zero" has no clear meaning. To see which pair is which, you have to trace back to which string each one was parsed from.

I'll rename them to oldByte and oldBit for the port being freed, and newByte and newBit for the port being claimed. These names follow the comment above them, which already talks about the byte and the bit. I'll also change the comment that cites regJ by name so that it refers to oldBit. I'm keeping the string-based bit handling even though masking would be simpler. Swapping it out would change how the code runs, and this is meant to be a rename only. The duplicated int.Parse calls stay as well, for the same reason.

All uses of the four names sit inside this block. I'll rename every occurrence: the Convert.ToString reads, the Remove/Insert positions, and the writes back into regDataB. Mixing up old and new in even one spot would clear or set the wrong port's bit, so I need to match each use carefully. Any other references to these names elsewhere in the file still need a check, but they are probably local to this block.

Behaviour is the same, so tests should confirm that nothing moved. Going from COM10 to another number with the old port unassigned should clear byte 1, bit 1 ("00000010" becomes "00000000") and set the new port's bit. When the old port stays assigned, its bit should be left alone. A name whose characters after the first three aren't digits should still throw from int.Parse.